When project fields are loaded and an existing Group or Set field already holds a ChildFields collection, the loaded children get appended to it, so the same child can show up twice. Each container should end up with exactly the children whose parent ID matches it, with no leftovers or duplicates.

In this loading loop, for each Group or Set item the code makes a new CasFieldCollection only if ChildFields is null. Otherwise it reuses the existing one. It then adds every field in lst whose ParentFieldID equals the item's ID. When the item already had children, as an existing root might, the old entries stay and the same children get added again. The comment there already admits that duplicates can happen. The simplest fix is to clear the reused collection before the Where scan fills it. I prefer that over always creating a new collection, because other code may hold a reference to the existing ChildFields instance. I still need to check that. Clearing probably also drops children that are no longer in lst, and that seems right.

The comment needs rewording to match, and the O(n)-per-container note still holds. A test should load a Group whose ChildFields already holds its children, then check that each child appears exactly once. It should also check that a Set with no matching children ends up empty, not stale.